Callers that classify a security code as A share or B share have to cast the market type they get back from ComponetConvert.GetMarketType to E_MARKET_TYPE. That cast is noise and weakens type checking at each call site. The market lookup should return the enum directly, so callers can use it without casting.

In CheckABType and the second, stricter check (the one that defaults bAStock to false), I get the market from ComponetConvert.GetMarketType(secCode) and cast the result to E_MARKET_TYPE before switching on it. The cast is probably needed because GetMarketType returns an integer or some other non-enum type. That means any value is accepted silently, and the switch falls back to the default. The defaults and the prefix matching on strStockCode stay as they are. Only the way the market type is obtained changes.

My plan is to change GetMarketType itself so it returns E_MARKET_TYPE, rather than keep casting at each caller. Then I can remove the cast at these two sites. Other callers of GetMarketType still need a look, since any that compare against or store an int may need an explicit conversion. A test should check that known market codes map to the same enum values as before, and that an unknown market still produces the A-share default in CheckABType and false in the stricter check.